The page pool and page-type registry kept in application state are created lazily with an unguarded check-then-set. When two first requests arrive together, each can create its own dictionary, and one overwrites the other, so cached pages or registered types get lost. Both stores should be created exactly once and shared by all requests.

Today both getters look up a key in _context.Application (PagePoolKey and PageTypesKey). If the value is null, they assign a fresh dictionary and then return whatever is stored. Nothing guards the gap between the null check and the assignment. Two threads handling the first requests can both see null and both assign. The loser's dictionary may already have been handed to a caller, and anything put into it is gone. The existing comment on the page pool getter says as much.

I'll keep the cheap unlocked null check so the common path stays lock-free. Inside it I'll take the application state's own Lock, check again, assign only if still null, then UnLock. I'm using the built-in application lock rather than a private static lock object because the value lives in that store, and other code writing there probably uses the same lock. This fixes only creation. Mutating the dictionaries themselves isn't guarded here, and callers still need a look. A test should hit both getters from many threads at once and assert that every call gets the same instance.